When the till is locked to a sales-only shell and a sign-in asks to go somewhere other than Sales, the refusal is silent. The operator gets no feedback. The till already speaks the refusal for its other locked keys, and this case should do the same so the behaviour is consistent and the operator knows why nothing happened.

After applying the signed-in session, this method returns true when the destination is Sales. Otherwise it returns whatever ComposeShell().NavigateTo(destination) reports. When a sales-only shell refuses the navigation, the caller gets false and nothing is said on the till. The direct navigation path in this class has the same gap. Both should call AnnounceLockedDestination when the refusal comes from the shell being sales-only, matching how other locked keys announce themselves.

I am keeping the return value unchanged: true for Sales or a successful navigation, false otherwise. I only add the announcement on the false path, and only when ComposeShell().IsSalesOnly holds. That way a navigation that fails for some other reason is not reported as locked. Tests should check three things. A sales-only session signing in to a non-Sales destination returns false and announces once. Sales itself never announces. A non-sales-only refusal returns false silently.